Several notices the server sends to clients use field names that the client does not read, so the data is silently dropped. This affects custom TLK entries sent to a joining player, the outline points of transitions, the properties of sound objects (random ranges, interval and volume variation), and the pause and cutscene reset sent when a player leaves a module. Each payload should carry the field names and casing the client reads. Then overrides apply, transitions draw, sounds behave as authored, and a module switch clears pause and cutscene state.

Today `GameServer` builds several client payloads as anonymous objects. On join it sends one `tlk-override` notice per entry in `World.TlkOverrides`, keyed `Id` and `Text`. For spawns it puts a JSON string into `spawn.Extra`. For a transition that string holds `Geometry`, which is the geometry relative to the object position. For a sound it holds fields such as `RandomRangeX`, `IntervalVrtn` and `VolumeVrtn`. Both are serialized with `JsonSerializer.Serialize` and no options, so the keys come out in PascalCase. When a player leaves a module, the code also sends `pause` with `Paused = 0` and `cutscene` with `Invisible` and `Freeze` both false.

None of these names match what the client reads. The client expects `Strref` for the TLK id and `Points` for the transition outline. For sounds it expects `RangeX`/`RangeY`, `IntervalVariation` and `VolumeVariation`. For pause it expects `State`, and for cutscene it expects `Enabled` and `LeftClick`. The `Extra` blobs have a second mismatch: the default serializer's PascalCase is probably not the casing the client parses. So even fields whose names already agree, such as `Sounds`, `Volume` or `Elevation`, may not be picked up.

I'd rather fix the names at the point where the payloads are built than add an alias layer in the client or a translation step in the output path. Aliases would leave two vocabularies alive and make every new notice a guess. For the two `Extra` strings I'll pass `JsonSerializerOptions.Web`, which gives camelCase keys, instead of hand-writing camelCase property names in C#. That keeps the anonymous types in ordinary C# style. I still need to check how `World.Output.Notify` serializes its payloads, so I know whether those PascalCase names reach the client in the casing it expects.

The values must not change, only the keys. `State` stays 0, and both cutscene flags stay false. Relative point coordinates, the `Times` default of 3 and the `Hours` cast are kept as they are. The GFF field names read from the sound template (`RandomRangeX`, `IntervalVrtn`, `VolumeVrtn`) stay the same, because only the outgoing key changes. Renaming a field does not change its value, so a sound whose template lacks these fields still sends the same defaults.

The same mismatch runs through other senders, and I'll align them together. That includes the play-sound, fog, VFX and palette notices in the player plugin, the sound service payloads, and the inventory views and equipment notices. The client side should be checked to confirm it reads exactly these keys. Tests should serialize each payload and assert the exact JSON key set. That means camelCase `points` for transitions, `rangeX`, `intervalVariation` and `volumeVariation` for sounds, `Strref` on TLK overrides, and `State`, `Enabled` and `LeftClick` on the module-exit reset. Together the tests fail if an old name comes back.